Speech score defaults and the WR calculator's computed status use response-level statuses: Heard for a found result, DidNotTest when there is nothing. A score's status should say whether the result is valid or not. The summary should report Valid when a result exists, and Invalid otherwise.

Right now WrScore and SrtScore default their status parameter to AudStatus.Heard. WrCalculator reports Heard when both Score and Level have values. With no curve, an empty curve, or no non-valid point, it falls back to DidNotTest. The calculator's own comment already says the intent: Valid when a result is found, otherwise the first not-valid point status, or Invalid for an empty or missing curve. Heard and DidNotTest describe a single stimulus response, not a derived score, so the code contradicts the comment.

I'll change both constructor defaults to AudStatus.Valid. In the calculator, I'll return Valid for a found result and Invalid for the two fallbacks. Returning the first point whose status fails IsLikeValid stays as it is. That keeps point-level detail, rather than collapsing everything to Invalid.

Other code that compares against Heard for scores probably needs a look, and the change may reach beyond these files. Tests should cover:
- default construction yields Valid;
- an empty curve and a null curve both yield Invalid;
- a curve with one bad point propagates that point's status.